Negative register values are corrupted when they are converted to Little Endian bytes. A value like -1 comes out as 1, not 0xFFFF, so signed Modbus registers are written wrong. The conversion also changes the caller's input array. Negative values should keep their 16-bit pattern, and the input should stay untouched.

Today, for each entry in input, the loop replaces a negative value with Math.Abs and writes it back into input[i]. It then casts to ushort and passes the result to BitConverter.GetBytes. That does two wrong things. It loses the sign: -1 becomes 1, not 0xFFFF, so the two's-complement register is not produced. It also changes the caller's array as a side effect. My fix is to copy the value into a local int and add 65536 when it is negative. That maps the range -32768..-1 onto 32768..65535, which is the same bit pattern a signed 16-bit register has. The ushort cast then keeps the value as it is, and input is never written.

Values under -65536 or above 65535 are still outside 16 bits and get cut down by the cast. Callers that relied on the array being changed probably need a look. A test should check that -1 gives bytes FF FF, that -32768 gives 00 80 in little-endian order, and that positive values encode as before. It should also check that the input array is unchanged after the call.